The login test breaks when other tests run before it in the same process: it makes a second tip window and panel container, and it can pass on a token left over from an earlier login. It should stand on its own in any order.

Right now the test's setup makes a fresh TipPopupWindow and a fresh LoadLinkModel placeholder on every run. With the new lobby tests logging in through World.Login, those objects probably already exist, so the test ends up with duplicates. LoadLinkModel may also still hold a current panel from an earlier test. The wait checks for `listed && ServerListData.instance.tokenId != null`, so once the list arrives, a token left from a previous login would satisfy it before this test's own login has set one. I clear LoadLinkModel, set tokenId back to null and go through World.Lobby(), which makes each object only once, instead of building my own copies.

The platform login ends by calling SDKDelegate.loginOverAction, which SDKLoading would set to load the next scenes. I set it to an empty action so the test doesn't depend on whatever an earlier setup left there. The test should still check both that the server list arrives and that the token arrives.